The host's per-step output reports new log lines and the screen, but calls the game makes into Android/Java native code never appear. That makes platform-specific behaviour hard to follow or check. Each step's output should also list any new Android calls since the previous step.

Right now GameHost keeps a static counter, logShown, reset to zero in Launch. After each step it appends every Player.Log entry past that counter with a "log: " prefix, then moves the counter up to Player.Log.Count before appending Screen(). Player probably records Java calls in a JavaCalls collection that is never surfaced, so the output says nothing about them. The cleanest fix follows the same pattern: add a second counter, javaShown, reset alongside logShown in Launch. After the log lines, print each call past javaShown with an "android: " prefix, then set javaShown to JavaCalls.Count.

I keep a separate counter and do not merge the two lists, so each source stays in its own order. Resetting in Launch matters because Player.Reset probably clears JavaCalls, and a stale counter would hide the calls after a relaunch. A test should check that a call appears once, in the step where it happens, and again after a relaunch.